The CSV reader, and other data readers like FreeMASTER text, iCalendar and plain-text formats, decode their file bytes through a text decoder that belongs to the HWP/HWPX document engine. Reading a CSV should not depend on a word-processor engine. These readers should use a shared text decoder that lives outside that engine, and the way they read files should not change.

Right now CsvData.ReadRows decodes the file with HwpxConverter.DecodeText and then passes the text to CsvFormat.Parse using the delimiter that CsvFormat.DetectDelimiter finds. DataConverter does the same in its FreeMASTER txt-to-csv path and its text fallback. ICalendar goes through DocumentReaders.DecodeText. So the data engines are tied to the Hwpx namespace only for charset detection. The subtitle readers need that same decoding, and they have SubtitleEncoding.Decode in Pelritor.Engines.Subtitles. I will point every caller at that one function instead of adding another decoder in the Data namespace or keeping the HWPX one. That way one routine handles BOMs and legacy code pages everywhere.

The risk is in behaviour. I still need to check whether SubtitleEncoding.Decode strips the BOM, because SubtitleReader trims '\uFEFF' itself. If Decode leaves it in, a leading BOM could end up inside the first CSV header cell. Tests should cover that case: a UTF-8 CSV with a BOM, a CP949/EUC-KR CSV, and a UTF-16 file. Each should give the same rows and headers as before.